The table definitions under the Model_1411000 namespace (STA86, STA83, STA83_DEFECTO, STA97, STA84 and the rest) still need the FentaTro.Doctor.Model.Tables namespace, because they use its SystemType and SystemIndexType enums for column types and index kinds. These version-specific model files should depend only on FentaTro.Sql and hold the plain numeric SQL Server ids for types and index kinds. Each column and index must keep exactly the same meaning as today. The point is to keep this model snapshot self-contained and stable even if those shared enums move or change.

Today every ModelColumn in these table classes sets SystemTypeId through a cast such as (byte)SystemType.VarChar or (byte)SystemType.SmallInt. Every ModelIndex sets IndexType through (byte)SystemIndexType.Clustered or (byte)SystemIndexType.Index. That is the only reason each file imports FentaTro.Doctor.Model.Tables next to FentaTro.Sql. The numbers stored in the model are already bytes, so the enums only make the source easier to read.

What I need is for a frozen model version such as Model_1411000 not to be coupled to a shared enum that can change over time. If someone renames a member, changes a value or moves the enum, every historical snapshot would change meaning or stop compiling. Plain ids that match SQL Server's catalog values make each file a literal record of the schema. That is probably how these snapshots should have been written from the start.

The mapping has to follow the ids SQL Server reports in its catalog. SmallInt is 52, Int is 56, Bit is 104 and VarChar is 167. For index kinds, clustered is 1 and a regular nonclustered index is 2. In STA86 the work is small: DECIM_IMP becomes 52; FILLER, MASC_FECHA, MASC_NUM and the three SIMBOL_* columns become 167; ID_STA86 becomes 56; the SEPARA_* columns become 104. PK_STA86 gets IndexType 1. In STA83, STA83_DEFECTO and STA97, the unique IX_0 indexes that used SystemIndexType.Index become 2. Before I commit to the literals I still need to check that the enums' underlying values really are these numbers, because any mismatch would quietly change what the comparison logic expects.

I considered keeping the enums and only fully qualifying them, or adding named constants local to each file. Qualifying the enums keeps the coupling I want to remove. Per-file constants would add clutter across many generated classes. Bare numbers with the column name beside them are plain enough, and they match what the catalog query returns, so a reader can check them directly against the database.

Everything else in each definition stays as it is: column names, MaxLength, IsNullable, IsUnique, IsPrimaryKey, the column lists of each index, and the explanatory comments above the index lines. The FentaTro.Sql import stays, since ModelColumn and ModelIndex still come from there. The same change has to be made to every table file in Model_1411000, not just the few I am editing first. A leftover file that still uses the enum without the import would fail to build, and one that keeps the import would leave the coupling in place. If these files come from a generator template, that template probably needs the same change, or the next regeneration will bring the enum casts back. That still needs a look.

A test should load the Model_1411000 definitions and confirm the values. STA86's ID_STA86 should have SystemTypeId 56 and IsNullable false. SEPARA_DEC should be 104. FILLER should be 167 with MaxLength 20. PK_STA86 should have IndexType 1 over ID_STA86 only. For STA83, the test should check that IX_0 has IndexType 2 and stays unique over COD_ARTICU and NRO_RENGL. Ideally the test would also compare the whole model against the values it produced before the change, so any slip in the type mapping shows up as a difference.